The default Gregorian calendar in the calendar component is built as the US-English type. Under en-US that type is not accepted on every runtime, so the Default and unknown-key cases can fail. Default and any unknown calendar name should still resolve to a plain Gregorian calendar that works everywhere.

Right now defaultCalendar is built as new GregorianCalendar(GregorianCalendarTypes.USEnglish). It serves both the Default entry and any key that is not found in the cache. The en-US culture only reliably accepts the localized Gregorian type across runtimes, so pairing this calendar with an en-US culture can break on some platforms. Date conversion is the likely place that happens. I am switching to the parameterless constructor, which gives the Localized type. For date arithmetic it is the same Gregorian calendar, so converted month, day and year values stay the same. I considered picking a calendar type based on the culture, but that adds runtime branching for no gain. I am also updating the field comment to say why the localized type is used.

The tests should run under en-US. They should check that converting from Default to another calendar works, for example to Thai Buddhist. They should also check that an unknown target name such as "Martian" falls back to Gregorian and returns the same date reformatted, "03/05/2024". I still need to look at whether anything else in the project assigns defaultCalendar to a culture's DateTimeFormat.